The start-up test for the admin login checks that the main window's background start worker finished by recording the texts shown in the window's status label and looking for the cost-catalog message. The wait depends on catching the worker while it is still busy, so if the worker finishes between two timer ticks the test can wait forever. The assertion also depends on the exact wording of a status message. The test should wait reliably for the start worker to finish, and it should confirm that the work was done by checking the data the worker leaves behind.

Today `Entra` takes an optional list of status texts. When that list is given, the timer callback first attaches a `TextChanged` handler to `lbEstado` on the `MdpPrincipal` window. Then it reads `WorkerOffLine`. It sets `arranco` the first time it sees the worker busy, and it returns until `arranco` is set and the worker is no longer busy. The test then asserts that "Comprobando catálogo de costos." appears among the recorded texts.

There are two weaknesses. First, the wait only ends if some 200 ms tick happens to see `IsBusy` true. If the worker runs and finishes before that, `arranco` never becomes true and the loop never stops. Second, the handler is attached only once the window is visible, so any text set before that is missed. Even when the right text is caught, it only shows that a label changed, not that the step did its job.

The worker's last step is the cost catalog. So the state that really tells me the worker has finished is "not busy and `catcostos` has rows". Before the worker starts, it is not busy but the table is empty, so the tick keeps waiting. While it runs, it is busy. After it finishes, both conditions hold, no matter how short the run was. This replaces the `arranco` and `escuchando` flags and the status-label listener with a single condition behind a boolean `esperaInicio`. I prefer this to keeping the listener and only fixing the start detection. The database is what the rest of this test already checks (`rlogin`, `estadocivil`, the units), and I don't want the test tied to UI wording. One edge case is that `catcostos` might fill before later work in the worker. Since it is the last step, the `IsBusy` check covers that.

To call `Consulta` from inside `Entra`, I need to drop `static` from `Entra`. `Consulta` is probably an instance member of the test class, so other callers of `Entra` need a look to make sure none of them relies on it being static. The `estados` parameter goes away, so `System.Collections.Generic` is no longer used and its import can go. Running a count query on every tick while waiting is cheap enough.

The test should assert that `catcostos` ends up with 7 rows. That pins down both that the worker reached its last step and what that step produced. The existing checks stay as they are: the `IsSalida` count in `rlogin`, the tile captions, `estadocivil` with 5 rows, and the nine units with their SAT keys.